In this grid, the four columns after Unit show the wrong data. They are bound to Payer, Reference, Owner and Region, but they should show the row's room and bed, its test list, its combined alerts and its unanswered AOEs message. Staff who read these columns currently see unrelated values, which hides exactly the information the grid is meant to show.

The fluent column setup binds BirthDate, PatientCode and Unit, then four more columns whose selectors point at x.Payer, x.Reference, x.Owner and x.Region. Each of those carries its own DelegateCache configurator, and the Owner column also carries GetCode as its last argument. The bug is in the property selectors, not the column configuration. The configurators (HideColumnByKey, DisableColumnSorting, ConfigureColumnWidth with GetCode, ConfigureCodeColumn) are probably meant for these positions already, so I keep each one where it is and only change the expression it is attached to. The four columns become RoomAndBed, TestList, CombinedAlerts and UnansweredAoesMessage, in that order. I do not reorder or rebuild the chain, so the bar items that follow stay unaffected.

I still need to confirm that the row type exposes those four properties and that their types suit the configurators, especially whether GetCode makes sense for CombinedAlerts. I also need to check whether any saved layout or column key used by HideColumnByKey depends on the old property names. A test should assert that the columns appear in this order and are bound to these four properties, and that each keeps its configurator.